Item power-up timers don't last as long as the configured duration. Each item effect (freeze, star, never-die and the others) shows a cooldown image and counts down over several steps. The wait per step is always a hundredth of the duration, whatever the step count, so whenever the step count isn't 100 the whole effect runs shorter or longer than intended. Each item's effect and its countdown should take the configured `time` in total, whatever number of steps is used, so that tuning item durations behaves predictably.

Every item branch in the coroutine follows the same pattern. It sets the cooldown image's `fillAmount` to 1 and enables it. It then runs `for(int i=0;i<delayloop;i++)`, and each pass waits `WaitForSeconds(time/100)` and then lowers `fillAmount` by 0.01f. Some branches also reassert state on every pass, such as `ManaGer._itemFreeze = true` or `Playermuving.Instance._neverdie` with `GetItemNevedie(true)`, and flip `get[item]` the first time through. When the loop ends, the image is disabled and the effect is cleaned up.

The total wait is therefore `delayloop * time / 100`. It equals `time` only when `delayloop` happens to be 100. The step count and the divisor are two separate values that silently have to agree. If someone changes `delayloop`, every item's duration scales with it, which is the wrong outcome. `time` reads as the intended duration of the effect, and the loop count should only control how finely that duration is divided.

The fix is to divide by `delayloop` instead of the literal 100 in each branch. The product of step count and per-step wait then always comes back to `time`. I considered the other route the code suggests: hardcode the loop to 100 so it matches the divisor. That just moves the coupling and throws away whatever reason `delayloop` exists as a variable. Dividing by the actual iteration count keeps both values meaningful. The same expression appears in six places, in both the item-effect branches and the display-only branches, and all of them have to change together. Otherwise some items would still run on the old timing.

On edge cases, the division happens inside the loop body. If `delayloop` is 0 the body never runs, so there is no division by zero. In the branches that enable the image before the loop, it is just enabled and disabled right away. I should check the declared types of `time` and `delayloop`. If `time` is a float the division is floating point, as intended. If both turned out to be integers, the division would truncate, and short durations could collapse to zero-length waits. The old `time/100` would have had the same problem, but it's worth confirming.

One thing this doesn't touch is the `fillAmount -= 0.01f` per step. That decrement still assumes 100 steps. With a different `delayloop`, the timing will now be right but the radial fill won't land exactly on empty when the loop finishes. The image gets disabled at the end anyway, so the visual gap is brief. Still, it's the same hidden coupling, and it deserves a follow-up look rather than being treated as correct.

For testing, the key property is that the effect lasts `time` seconds from the moment it's enabled to the moment it's cleared, for a `delayloop` of 100 and also for values that aren't 100. That applies to freeze and never-die in particular, where gameplay state is held for the duration. A play-mode test can start the coroutine for an item and measure elapsed time until `_itemFreeze` or `_neverdie` is released. It should also confirm that `delayloop` equal to 100 gives the same duration as before.